Once someone logs in on this PC, nothing keeps the customer AI mail app running for them, and nothing notices when the central side stops allowing it. The wanted behaviour is that, for users whose central session permits AI mail, a background keeper with no window starts after login. It checks with the central server every few minutes. When central says no, it withdraws the mail app's own sessions, both central and local. Before central expiry it swaps in a fresh instance, and it never starts one while an update is waiting. Only one keeper may run per PC.

Today the login path in Program does several things after a successful login, such as starting mobile sync polling and reporting desktop status. It does nothing for AI mail. The handoff machinery in MailKeep already exists. That covers Ops, HandoffAsync under RunUnderHandoffLock, the outcome enum, and the helpers for tickets, running records and status. But no process drives it on a schedule. So the piece I have to add is a loop that owns the rhythm, plus the entry point that starts it.

I start with the check call. CheckAsync posts the stored ticket and its device proof to CheckPath and reads back state and code. There are two cases where it should not contact the server at all: when there is no ticket, and when the ticket's ExpiresAtUtc has already passed. Both return denied with NO_TICKET, so the keeper exits cleanly. I separate a refusal from central being unwell. A non-success status below 500 counts as denied, and 5xx counts as unknown, so a server outage does not kill a mail app that is working. Transport, timeout and JSON failures all become unknown with UNREACHABLE.

Launching comes from AfterLoginAsync. It returns at once unless session.CanLaunch allows CustomerMailAi. If that passes, it asks IssueAsync for a ticket, saves it with the local user id and device proof, and starts the current executable again with MailOnlyArg and the original args. I do not try to detect an existing keeper here. RunResident takes a named mutex, and a second process that does not get first ownership simply returns. The new ticket is still saved, so the running keeper picks it up on its next round. Program calls this fire-and-forget, so every expected failure is caught and logged rather than thrown.

RunResident loops over RoundAsync and sleeps CheckEvery between rounds. It stops only on NoTicket or Denied, and a single round that throws an IO, access, invalid-operation, cryptographic or database exception is logged and treated as Unknown. RoundAsync branches in two directions. The first applies when the recorded running instance was launched by this process, its pid still resolves, and its central expiry is more than SwapBefore away. In that case the round only checks. If the answer is denied, it revokes central and then local sessions before returning. In every other case it goes through the usual handoff. The exception is when UpdatePending reports a mark, and then the round skips and tries again later. Only after a Started outcome do I save the new Running record, captured inside the launch delegate. I chose the ParentPid comparison on purpose. It makes a new keeper, started in a later login, take over rather than trust an instance started by some earlier process.

Target walks AppInstallPlaces.Roots and returns the first place where the manifest validates. If none validates, it throws InvalidDataException so that the handoff catches it, rather than crashing the loop. The launched app gets NoBrowserVariable set, because it runs unattended.

Tests should pin several things. CheckAsync should return NO_TICKET for a missing ticket and for an expired one, with no request sent. It should give unknown on 5xx and on unreachable, and denied on 4xx with the server's code kept. In RoundAsync, a healthy instance that this process owns and that is far from expiry should get a check only, with no launch. A denied answer should revoke both sessions and return Denied, or NoTicket when the code is NO_TICKET. An instance near expiry, or one owned by another process, should go through the handoff. An update-pending mark should give Unknown without any launch. Finally, a second RunResident should return at once while the first still holds the mutex.